Several popups and the car shop load a car's blueprint sprite from Resources and store it in a throwaway local variable before assigning it to an image. This is noisy and differs only cosmetically from place to place. Tidy these spots so each assigns the loaded sprite directly, with behaviour unchanged.

In GetVideoRewardBoxPrizePopup, the blueprint branch loads a sprite from "CarBlueprints/" plus the first prize's name. It passes it through Instantiate, keeps it in a local called sprite, and on the next line assigns it to prizeBlueprintImage.sprite. The local is never used again. The same two-step pattern appears in the daily reward popup, the box prize popup, BuyCarPopup, BuyCarsInterface and SpecialOfferPopup, with local names such as sp, img and carBlueprint. I'm folding each one into a single assignment. I'm leaving a shared loader helper for later, because that would change the structure across files rather than just tidy them.

Behaviour must stay the same. Instantiate still runs on the result of Resources.Load, so a missing asset still fails at the same point. The surrounding order of calls, including prizeReceived.RemoveAt(0), stays as it is. The box prize popup keeps its Object.Instantiate with the typeof(Sprite) cast. There is no new logic to test beyond checking that each image still shows the expected car's sprite.